The background scripts, Braavos among them, size their element arrays with hand-typed numbers. The loading code iterates up to a per-background size constant, and the two are kept in agreement only by a comment. If they drift, loading or the frame loops index out of range. The array sizes should always track the loading size.

Today bgBraavosScript allocates currBGArray, currBGPositions and isBGFade with a literal 53. A doc comment says this has to match CONSTANTS._SIZEBG8, which is the bound used during loading. Nothing enforces that. If someone adds a Braavos element and updates only the constant, the arrays end up too small and indexing goes out of range. The other direction is quieter: too-large arrays just leave unused slots. The same pattern appears in the other background scripts, each tied to its own _SIZEBGn.

The fix is to size all three arrays directly from CONSTANTS._SIZEBG8 and drop the now-redundant comment. That makes the array length and the loop bound a single value. I prefer this over leaving the literal and adding a runtime length check, because the mismatch then cannot happen at all. It is a field initializer, so the constant probably needs to be a const or static value. I'll confirm that and check that its current value really is 53, so behaviour stays the same. I'll apply the same change to the Kings Landing, Australia, Patagonia, Space, San Francisco, Winterfell and Mereen scripts using their respective constants.

A test should assert that each array's Length equals the matching constant, and that loading fills every index without an exception.